The helper in the filter code named ResetNotPropertyToDefault reads awkwardly and does not say what it does. It resets every property that was not found back to its default. Give it a name that says this plainly, so whoever reads the loading logic next understands it.

The current code calls ResetNotPropertyToDefault(foundProperties, ...) twice after the matching loop, once for edgeProperties and once for properties. The method is private static and takes the HashSet<Property> of found properties plus an IEnumerable<Property>. It walks the properties, and going by its name and arguments it probably resets the ones missing from the set to their defaults. "NotProperty" is unclear and hides that intent, so I'm renaming it to ResetMissingPropertiesToDefault. The new name names what is reset: the properties that are missing from foundProperties.

This is a rename only. The signature, body and both call sites keep their arguments and order, so behaviour does not change. Because the method is private, the only callers are in this class, so no other file needs updating. This fits the other renames being made in the same pass (appFolder/userFolder, current/next, support). No new test is needed. Any existing check that properties left out of a loaded preset fall back to their defaults should still pass.